The tree gives no way to create a new item. Right-clicking a root or folder offers only Properties, so a layout, view, connection, credential or application cannot be added from the main window. Opening and closing a connection also leaves nothing in the connection history, so the log window's history list stays empty.

A "New" entry should list the item types the node can hold. Choosing one opens the Properties window for the unsaved item, with its pages in create mode. OK stores the item under that node, and Cancel stores nothing. Every connection start and disconnect should be logged with its protocol, destination and user.

Right now BuildNodeMenu adds "Activate view" for a view item and always ends with "Properties". Nothing in the menu makes a new item. The Properties window sets CreateItem = false on every IPropertiesItemCreate page, so pages always behave as editors of an item that already exists. ConnectionManager does register and unregister the open connection with DaDCR.ConnectionRegistry when lock status tracking is on. It writes no log entry, though, so the log window has no history to show.

For new items, I'll keep a table from a container's node type to the node types it can hold. Connection and credential folders can hold subfolders and their own items, the applications folder holds applications, and the layout and view roots hold layouts and views. The "New" submenu is built from that table, and each entry builds a BaseItem in memory with a fresh id, the parent's id, and the node type's text and image. It then goes through the existing OpenPropertiesDialog. I could store the item first and delete it if the user cancels, but that leaves a window where a half-made item sits in the store. Keeping the item out of the store until OK means Cancel needs no cleanup. It also lets the Properties window detect create mode simply: the item is new if DataAccessor.BaseItemGet returns null for its id.

For history, the entry should be written in the open and close paths of ConnectionManager, next to the registry calls but not inside the ActivateTracking check. History should not depend on lock tracking. On close the entry comes after the early return and before the m_SilentClose check, so DisconnectAll(true) still logs disconnects. The details record the protocol, the destination and the user. CredentialsParameter can be null, which gives an empty user. An empty domain should not leave a stray backslash in front of the user name.

Edge cases: a disconnect on a connection that was never opened is already cut off by the early return. If a layout or view root is right-clicked, it has to take the new branch. I should check that the view case's "Activate view" branch only matches view items and not the root itself.

The existing layout test builds a LayoutControl by hand and stores a pre-made item. I'll rewrite it to go through the real path. It calls LoadTree, takes the single "New" entry under Layouts, and clicks it once without an answer. Probably that cancels, so it asserts the root has no children. Then it answers the dialog by showing the Layout_General page, pressing its capture button and saving. It asserts exactly one child, whose text is "Layout", and that double-click restores the captured panel size and the connection. The Roles using probably becomes unneeded, and System.Data is needed for DataTable. A second test opens and then disconnects a local-directory connection and refreshes a LogWindow. It checks that the history grid holds exactly a Start row and a Disconnect row carrying the item name, protocol and destination.